When a shop menu opens with the "Default" animation, the back button is pushed left by ButtonBackOffset from wherever it currently sits. If the menu reopens before the close tween ends, the button starts further off-screen. It should always slide in from a fixed starting point.

Today, the "Default" branch of the open animation sets ButtonBack's localPosition to its current localPosition plus ButtonBackOffset. Then it tweens the button to ButtonBackPos, and that tween's completion calls OnOpened. This is only right if the button is already resting at ButtonBackPos. If a close tween has moved it partway, or the menu is reopened quickly, the offset stacks on that position. The button then starts from an arbitrary point, farther out each time. The icon tween runs longer than the back-button tween, so the menu already counts as open while it is still moving, and quick reopen cycles are plausible.

The fix is to anchor the start on the known rest position, ButtonBackPos plus ButtonBackOffset. This sets an absolute start and does not depend on the button's current location. I could stop or wait for the close tween instead, but that adds timing coupling. The same pattern exists in Menu_Collection, Menu_SkillUp, Menu_StageSelect, Menu_Help and Menu_Option, so they get the same fix, and the Menu_Option comment about the old assumption is updated. A test should reopen the menu before the close finishes and check that the start position equals ButtonBackPos plus ButtonBackOffset.